Every test class in the suite repeats the same setup and teardown for its throwaway database. Each constructor re-points the static ZalneNex.Db.Sqlite at DataMgr, and each Dispose closes, clears pools and deletes the file. The duplicated boilerplate is easy to forget or get out of order in a new test class. I want that setup and teardown to live in one shared place.

In SystemTests, as in the other test classes, the constructor assigns ZalneNex.Db.Sqlite.Instance and Connection from DataMgr.Instance before calling TestEnv.NewDatabase. Dispose calls DataMgr.Instance.CloseDb, then SQLiteConnection.ClearAllPools, then File.Delete on the file. The reassignment matters because a Sqlite made elsewhere (SqliteTests) takes over the static instance and connection. Any class that skipped it would run against the wrong connection. The pool clear has to happen before the delete, probably because pooled handles would otherwise keep the file locked.

The reassignment belongs at the top of NewDatabase, since every caller needs it first anyway. I'll add a DeleteDatabase(strFile) helper on TestEnv for the close, clear and delete sequence. Each class's own cleanup has to stay where it is: DeviceTests' m_pty disposal and the form closing elsewhere run before the helper, while SystemTests' backup directory removal runs after it. The tests themselves pin this down: each class must still open a fresh database and leave no file behind.